When generated data or an export is written into a new SQLite file, the target table name is derived from the source object name in more than one place, each with its own inline string slicing. The two should always agree, and each should follow a single shared rule for reducing a qualified name to a table name, so results stay consistent.

Right now DataGeneratorService reduces tableName by taking everything after the last '.', using an inline LastIndexOf slice. ExportService does the same to EffectiveObjectName before calling CreateTableAsync on the SQLite target. The two copies only match by coincidence. Any refinement to how a schema-qualified or otherwise decorated name becomes a short table name would have to be made twice, and the copies could drift apart. Presets.CloneTableRun.ShortName already looks like the place that owns this rule, so I'm routing both call sites through it instead of keeping or fixing the inline slice.

I still need to check what ShortName does on inputs the old slice handled trivially. With no dot, the old code returned the whole name. With a trailing dot, it returned an empty string. Quoted or bracketed identifiers that contain dots also need a look. If ShortName differs on any of these, that is a behaviour change to accept on purpose. A test should fix the plain, schema-qualified and quoted cases for both the generator and the export path.